Date parameters sent to the backend are formatted using the device's current culture. On phones set to certain locales, the day-month-year strings for the interaction-history request can come out with non-Western digits or a different calendar, and the server then misreads them. Dates must be sent the same way on every device.

The interaction-history request builds its "startDate" and "endDate" values with DateTime.ToString and the "dd-MM-yyyy" pattern, but it passes no format provider, so the current thread culture is used. A custom pattern fixes the order of the fields, not the calendar or the digits. A device using a Thai Buddhist or Hijri calendar, for example, would send a different year. The server expects a fixed wire format, so the value must not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm not going to change the thread culture globally. That would also change what users see in the UI. The pattern itself stays as it is, and so does the fixed page of 100. The same issue exists in the billing-history and invoice calls and in the emergency top-up view model, so those get the same treatment. A test should run under a non-Gregorian culture and assert the exact strings, e.g. "05-03-2024".